Asking for range info on an enum-typed parameter fails as soon as the enum has more than one value. The second value is added again under key 0, and the dictionary throws a duplicate-key error. A caller should instead get every value of the enum for each channel, in enum order, as single compareFlag-0 entries. Only then can enum parameters with several options be range-checked.

In the enum branch, the code calls GetEnumData to fill rightColumnList. It then loops over the pairs, and on every pass it builds a fresh RangeList and a fresh Dictionary_RADIO. It adds one ST_RANGE_INFO with compareFlag 0 and rangeValue set to the enum key, then calls Dictionary_CH.Add(0, Dictionary_RADIO). The first pass works. The second pass adds key 0 to Dictionary_CH again and throws. So the existing comment already names the bug, and only single-value enums survive. The intent is plainly one list per channel under key 0 holding all values. The fix is to create RangeList once before the loop, append each value inside it, and build Dictionary_RADIO and the single Dictionary_CH entry after the loop.

I could instead keep one Dictionary_RADIO per value under separate keys. That would change the shape that callers read through [0][0]. It would also not match how the range and condition branches index. stTempRange is a struct reused across passes, so adding it copies the current values, and that still works. An enum with no values would now yield an empty list under key 0 instead of no entry; that outcome probably needs a look. Tests should pin a three-value enum giving entries 0, 1 and 16 in order, and a single-value channel giving exactly one.